Several methods in this class use generic local names that hide what the values mean. A boolean called `flag` holds the section-match result or whether a collider carries a section component, and variables called `component` hold a `SectionArea` or an `Actor`. I want these renamed to say what they hold, with no change in behaviour, so the section and registration logic reads clearly.

In `CheckSection`, the local `flag` starts false and becomes true when `m_sectionNo` matches an entry in the list or the list has a -1 entry. The early -1 branch for `m_sectionNo` is handled separately. In the collider loop, `flag` holds the result of `TryGetComponent<SectionArea>`, and `component` is the `SectionArea` whose `sectionNo` is read. In `RegisterObject`, `component` is the `Actor` handed to `cartridge.RegisterObject`. None of these names says what the value is. That is worse here because `ChkInactive` takes a parameter that is also called `flag` and means something unrelated. I'll rename them to `inSection`, `hasSectionArea`/`sectionArea` and `actor`.

I'm keeping the intermediate boolean in the loop rather than folding `TryGetComponent` straight into the `if`. That keeps this a pure rename, though the `AcrossStageSection` branch next to it calls `TryGetComponent` directly in its `else if`. All of these are locals inside their methods, so nothing outside this file depends on their names, and no other code needs to change. Each new name has to be checked against the other locals in its scope, such as `sectionNo`, `acsSection` and `cartridge`, so that nothing collides or shadows. Behaviour stays the same, so existing tests for section matching and object registration should pass unchanged. The cases worth having covered are a list containing -1, a list that matches `m_sectionNo`, and a list with no match.